Importing the XML personal index creates a duplicate record when a registration number arrives with a different number of leading zeros than the one already saved. For example, "00001234" ends up beside the existing "1234". These entries should merge into the saved record, and that record should keep the number it was saved under.

Right now ImportarXml groups the XML rows by Formatos.Digitos(i.Matricula) with the zeros kept. It then opens Arquivo(g.Key) and sets m.Matricula = g.Key. So "0088" only matches a file saved as "0088". "00001234" gets a new file instead of joining "1234", and "88" and "088" in the same XML become separate groups. The fix needs to compare numbers without their leading zeros, while leaving existing file names alone, since those are what Listar returns.

I'll group by the digits with zeros trimmed. I'll list the *.json files in AppPaths.IndicadorPessoal once, guarding for a missing folder. Each group then looks for the saved file whose name, trimmed of zeros, equals the key. If one exists, that path wins and m.Matricula comes from its file name, so "0088" stays "0088". If none exists, I fall back to Arquivo with the first raw matricula of the group; Arquivo probably normalizes it, but that needs a look. Renaming stored files to a canonical form would also remove duplicates, but it would change numbers users already see, so I'm not doing that.

The test should import "0088" and "00001234" together. It should check that the listed numbers come back as "0088", "1234", "555" and "77", and that the merged records end up with 2 and 3 entries.